The camera-framing bytecode we inject into battle sequencer blueprints does not match the real game classes. It reads members by placeholder names, calls the unit getter with the wrong arguments, and adds locals whose plain names can collide with locals the blueprint already has. Its member reads and calls also abort the script if an object is missing, instead of skipping. The event constants it emits copy the donor's data, so stale locations, zoom values and comments leak into new events. The injected code needs to load cleanly and run against the real engine types.

Right now the framing generator builds every member read and every `Invoke` call through a plain EX_Context. It reads `CameraActor`, `TargetUnitIds` and `Mesh`, and those are not the field names on the sequencer event and unit classes. The real fields are `m_pCamera`, `m_TargetUnitList` and `m_pSsPlayerComponent`. The event parameter is resolved with `Fr(parameter)`. That treats it as one of our own locals under the function export, but `parameter` is an (owner, name) pair and has to be pointed at through its own owner. The unit lookup also passes the event object as the first argument to the getter. The getter actually takes a unit id and a bool. So the generated script points at properties that don't exist and makes calls that don't fit their signatures.

Locals are named exactly as the generator asks, such as `Index` and `UnitId`. A donor function can already own a local with one of those names. When it does, the existence check in `GLocal` quietly skips ours and we end up sharing someone else's variable. I'll put `FramingPrefix` on the names in both places, when a local is declared and when it is referenced through `LocalPointer`. The duplicate check must compare against the prefixed name too, or a second run would append the same property twice. The shared helper already uses a `prefix` that defaults to `FramingPrefix` in its `P` and `Local`, so this keeps the two paths naming things the same way.

I'm swapping EX_Context for EX_Context_FailSilent. A camera or unit can be missing at the moment the event fires, and in that case the read or call should be skipped rather than halting the script. The fail-silent form needs a skip offset, which is the serialized byte length of the context expression. I'll compute it with `AuraBytes` over the right-hand side, the same measurement `Offset()` already uses for jumps, and leave `PropertyType` at default. I could patch offsets after the whole function is emitted, but measuring each expression on its own is simpler, and because nested contexts are measured inside out it stays correct. The cast is `checked`, so a huge expression throws instead of writing a wrapped offset. I'll route `Member` and `Invoke` through one `Ctx` builder so the offset logic lives in one place.

For the participant, the targets case should index `m_TargetUnitList` directly with the prefixed `Index` local. The single-unit case should call the getter with the `UnitId` local and false. `props` now carries named entries, so `N` becomes a `FindIndex` on `Name` instead of `IndexOf` on a string.

The event constant currently copies `template.Value` as it stands. That carries over the donor's easing, frames, offsets and comment. I'll zero every field through `ZeroStageConstant`. The view-location field needs to become an explicit zero `EX_VectorConst` and the zoom value an `EX_FloatConst` of 0, so those two keep their expected expression kinds. After that, `SetPath` sets `EventType` and the group flag as before. I still need to check that `ZeroStageConstant` handles every constant kind in the struct, including names, strings, enums and nested vectors.

A test against the donor fixture should pin several things. Every field of an emitted event except `EventType` and the group bool should be zero, false, None or empty, with the view location as a zero vector and the zoom value as float zero. Injected locals should carry the prefix and should not be duplicated when injection runs twice. Member reads should resolve to `m_pCamera`, `m_TargetUnitList` and `m_pSsPlayerComponent`. Each fail-silent context's offset should equal the serialized size of its right-hand expression, and the bytecode should still round-trip through serialization.